The gameplay code is full of misspelled identifiers: the user's destroyed-comet counter is called DestoryCount, there are methods like RealeaseStrongComet, RealeaseMultiComet, CheckStageClaer and SetChallengeStageSuccress, and variables named beforeRighTouchtPos, leftPSB, comatSide and prefeb. These names are hard to search for, easy to mistype, and mislead anyone reading the code. I'd like them spelled correctly across the project, with behaviour unchanged, so that callers, UI text and the stage-clear checks keep working exactly as they do now.

In the gameplay window, Update shows progress for COMET challenges by reading the destroyed-comet count from UserInfo. The two-hand touch logic stores the held right-button position in beforeRighTouchtPos. It sets that field on the right-button press, clears it to Vector3.zero in OnPointerUp_RightRoShamBo, and tests it against RightRPS_RT when the left button is pressed for a multi comet. CheckMultiCometRoShamBo names its left parameter leftPSB but its right one rightRSB, which is inconsistent and looks like a typo for "RSB". None of these spellings matter to the compiler. They only hurt readability and searchability, so the job is a pure rename.

Some of the renames cross file boundaries. DestoryCount is declared on User and wrapped by the UserInfo property of the same name. GameFlow increments it and compares it against ClearParam. UserInfo's reset zeroes it. This window displays it. All of these have to move to DestroyCount together, or the build breaks. The same applies to RealeaseStrongComet and RealeaseMultiComet on Comet, which GameFlow calls, and to GetStrongShild inside Comet. CheckStageClaer, comatSide and prefeb are local to their files. SpaceMap's factory is called CreatePrefebs, while Interceptor's equivalent is already CreateInstance. I'll rename SpaceMap's to CreateInstance to match, rather than just correcting the spelling. SetChallengeStageSuccress becomes SetChallengeStageSuccess. Every caller of those last two, and anything else that references the old names, still needs a search so nothing is left on the old spelling.

User carries a comment warning that renaming DestoryCount breaks callers and any serialization keyed on that name. The callers are handled by renaming them together. The serialization concern still needs a look. If saved user data or a data table maps fields by property name, an old "DestoryCount" key would stop populating the property after the rename. If that turns out to apply, it needs a migration or an explicit name mapping. The counter is zeroed in UserInfo's reset, which probably limits the impact, but I won't assume it.

I'm deliberately leaving some misspellings alone. The resource keys "Comet_Img_Shild_Green" and its siblings are asset names looked up at runtime, so renaming them would break sprite loading unless the assets are renamed too. FXShildBreak and StrongShildSP are probably inspector-serialized fields, and renaming them would drop their scene or prefab references. Korean comments and string keys like "LOCALIZATION_SLASH" also stay as they are. The inline comment that mentions beforeRighTouchtPos gets updated along with the field, so it stays accurate.

Most of the verification is that the project compiles with no stale references. Beyond that, a test should check that a COMET challenge still shows DestroyCount over ClearParam. It should also check that CheckStageClear returns true once DestroyCount reaches ClearParam in both normal and challenge mode, and that the counter resets to zero. A multi-comet press paired with a held right button should still resolve through CheckMultiCometRoShamBo. Strong comets should still swap to a new move via ReleaseStrongComet and show the correct shield sprite.